The Saved Results window does not list the current candidate's saved results as it should. Both the multi-user and the single-user branches match the stored UserName against the candidate's name, so the rows the window shows are not chosen by candidate name. The window should list exactly the results whose candidate name and index match the current candidate, taken only from the table for the current mode. This matters because candidates rely on this window to find and reopen their past exams.

When the form loads, it copies gstrcname and gintcid into strcandname and intcandid. Then, depending on gblnmuser, it reads either Muser_ResultsBrief or ResultsBrief. Each query binds the candidate's name to a "UserName = ?" condition and adds an [Index] filter, but the value passed is the candidate name. The right column to compare it with is CandidateName, the same column the query already selects and shows in the grid. The multi-user query also ends in "order by Index" without brackets. Index is probably a reserved word for the provider, since the WHERE clause already brackets it, so I'll bracket it in the ORDER BY too. The comment above the branches also talks about the user name, so I'll fix that wording.

getconn is empty right now. I'll make it open con only when it isn't already open, so calling it more than once is harmless. I still need to check where it is called and whether anything else expects con to be closed afterwards. I'll keep the parameterised name and the existing id filter. The single-user branch stays unsorted, and the comment says so.

A test should add several rows. One matches both name and id. One has the same id under another name. One has the same name under another id. One matching row goes into the other mode's table. The grid should show only the first, in both modes. It is also worth checking the date and time formatting, the column headers, and that gblncandres is set while the window is open.